The track views set their list colors through raw array slots 0, 1 and 2 on MnListView.colors. A reader can't tell which slot is the normal background, the selection color or a status color. A slot reorder would also break them silently. Each slot should be set by its meaning. The assigned colors must stay the same.

Right now PlistTrackData's constructor assigns ColDef.PANEL_DOWNBACK to colors[0] and ColDef.SELECT_YELLOW to colors[1] and colors[2]. The same three-line pattern recurs in the other track and property data classes under FileImport, WebRadio and CDRip. Two of those variants differ only in the base color, Color.Transparent or PANEL_DOWNBACK2. The bare indexes carry no meaning, so the intent lives only in my head. MnListView already exposes a ColSetID enum, and it presumably names these slots NORMAL, SELECT and STATUS1. I'll index through it with an int cast instead of inventing local constants in each class. That keeps one source of truth next to the array itself.

Before I rely on the cast, I still need to confirm that NORMAL, SELECT and STATUS1 really equal 0, 1 and 2. Otherwise the colors end up in different slots and rendering changes. Every caller gets the same edit so no magic indexes remain. Any test should assert that each slot holds the same color it did before.